The sheet selector's input lists carry meaningless names (WorkList1 through WorkList5). The bin-packing solver base class is also named SolverBase3, which says nothing about what it does. Anyone wiring up a selector or a partitioner in the layout solver has to guess which list holds quantities, widths and so on. The names should say what each thing holds or does.

In the layout solver, the method that builds the sheet selector currently assigns quantities, remainingQuantities, widths, heights and priorities to selector fields named WorkList1 through WorkList5. UsedCounts already has a real name. Only the assignment order tells you what each slot means. The partitioner field and GetPartitioner are typed as SolverBase3, the abstract class that CombinationSolver, GroupSolver, RangeSolver, SolutionBuilder and the other heuristics derive from. Its doc comment says it holds the problem being packed: item sizes, bins and the current assignment. So BinPackingSolverBase is the fitting name. The selector fields become Quantities, RemainingQuantities, Widths, Heights and Priorities, matching the local fields that feed them.

This is a pure rename with no behaviour change. I rename the declarations themselves rather than adding aliases or wrapper properties, so no second name lingers. That means every subclass declaration, the SolutionBuilder.TryHeuristic parameter, this file's partitioner field and GetPartitioner's return type all have to change together. Any concrete selector subclasses that read the WorkList fields probably need updating too; I still need to check them. The public signature of GetPartitioner changes, so outside callers need a look. A test only needs to confirm that the project builds and that the layout results stay the same.